The slot dialog's solution picture is currently reported by `show` from a different file than the other on-screen pictures. It should be reported with the win dialog's picture, in the part of `show` that covers pictures, so all pictures are handled in one place.

Right now the loop over RWSlotDialog lives in another file. It prints "picture " plus the solutionImage name when that image's gameObject is activeInHierarchy, and it runs just before the loop over Text objects that checks Overlay.Seen. Overlay's own job, per its header comment, is the pictures on screen: hint help squares and figures, tutorial pointers, the win dialog's picture. The slot dialog's picture fits there better than among the text output. I'll move the loop as it is into Overlay, after the tutorial pointer loop and before the WinDialog loop, update the comment to mention the slot dialog, and delete it from the other file so the line isn't printed twice.

I'm keeping the output format and the activeInHierarchy condition exactly as they are, because anything that reads the "picture" line should be unaffected. The line's position in `show` output probably changes, since it now comes from Overlay. Whether it lands before or after the text lines depends on where Overlay is called, and I still need to check that. A test should open a slot dialog with its solution image active and confirm exactly one "picture <name>" line appears. With the image inactive, no such line should appear.